Some local variables in PanelFeatureAttributes have names that say nothing about what they hold: "value", "num", "attribute" and "component". One of these, "component", holds a GuiUnit in one method and a FeatureItemAttribute in another. In RefreshAttribute, "component" also sits beside a parameter called "attribute", which makes the code harder to read. I want these locals renamed after what they actually contain, so the panel logic reads plainly when someone next works on it. Nothing about the panel's behaviour should change: same attributes, same height, same embarked title and tint.

The class has five places where a local is named generically. When the defaults load, the GuiAttributesDefinition taken from the database is called "value". In the refresh code, the result of ComputeVisibleChildren is called "num" and decides whether the section height uses both table margins. When a feature description is parsed, the "Name" attribute of a "Class" entry is called "attribute" before it is stored in defaultClass. The context cast to GuiUnit is called "component", and so is the FeatureItemAttribute fetched in RefreshAttribute. None of these is wrong, but they hide intent. The reuse of "component" for two unrelated types is the worst of them, because it sounds like a Unity component lookup even where nothing is being looked up.

The fix is a straight rename to names that describe the content. The definition becomes attributesDefinition, the count becomes visibleChildCount, the parsed name becomes className to match the defaultClass it feeds, and the two "component" locals become guiUnit and featureItemAttribute. I considered going further, for example inlining the GetComponent call in RefreshAttribute or collapsing the GuiUnit cast into a pattern match. I am not doing that. Those changes alter the shape of the code and make the change harder to check line by line. A pure rename can be verified by reading alone.

The main thing to get right is that each rename hits every use and nothing else. In the embarked check, guiUnit appears several times inside one compound condition: Unit and UnitSnapshot null checks combined with their Embarked flags. Every occurrence has to change together so none is left pointing at the old name. In RefreshAttribute, the parameter "attribute" must stay as it is, because attribute.Value and attribute.MaximumValue come from it. Only the local changes. In the feature-parsing branch, className must not clash with any field. The code assigns to this.defaultClass with an explicit this, so there is no ambiguity there.

Nothing outside these method bodies depends on local names. The public fields, such as AttributesTable, AttributesTitle and EmbarkedBackgroundColor, keep their names, so any serialized references to them are unaffected. The comments next to the changed code, about collapsing to the top margin and about either the unit or its snapshot being embarked, still describe the logic accurately and need no edits.

For verification, the class should compile with no new warnings. Beyond that, the useful check is behavioural. A panel built with a known default class should reserve the same number of rows. The height should still add both margins when rows are visible and collapse otherwise. An embarked unit, or an embarked unit snapshot, should still get the embarked title text and tint. If a test already covers those cases, it should pass unchanged, and that is the evidence that the rename is behaviour-neutral.